When an obstacle's id can't be found through the context lookup, destroying a destructible obstacle collidable throws a null reference error on the destroyable check. An unknown obstacle should be skipped quietly, the same way the marking step already tolerates it, so collisions don't crash gameplay.

In the destructible branch, I fetch an ObstacleTO through context.LookupObstacleById(destructibleObstacle.GetObstacleId()), and that lookup can return null. The existing comment already says so: MarkObstacleAsDestroyed is described as skipping a null, but the following condition reads destructibleObstacleTO.isDestroyable directly and throws when the lookup came back empty. That is the whole bug. The lookup result isn't checked before its field is read.

I'll guard that condition with a null check so DestroyFromCollision runs only when a transfer object exists and it is either destroyable or forceToDestroy is set. I'm keeping the order where the model update and queued event happen before the collidable is removed. One consequence to keep in mind: with a missing TO, even forceToDestroy leaves the collidable in place. That matches "skip it" in the comment, which I'll update to say the check skips null too. A test should cover a lookup returning null, with and without forceToDestroy, expecting no exception and no DestroyFromCollision call.